The black-box tests for the BLE board pages only cover a board that answers normally with well-formed data. Nothing checks what the app does when the board stops answering partway through. Nothing checks a board whose serial matches no known machine, a one-byte telemetry value above 127, or credentials that contain hyphens, at-signs or an empty password. These are exactly the cases where spinners stay stuck, alerts never show, or values are mangled. I want the end-to-end tests to pin down the expected, user-visible behaviour in each of these situations so regressions surface.

Today the scenarios in BlackBoxTests drive the rig through happy paths. Each one opens a board with OpenBoard, waits with Until for a label to appear, and checks registers on the simulated board. The rig already has what I need to provoke failures. rig.Board.Stop() and rig.Board.Start(rig.BoardPort) take the board offline and bring it back. SetWords and SetAscii change register contents under a page that is open. OpenBoard takes a flag I can pass as false to skip its default checks. So this is test-only work, and I don't need new rig features.

For the connection-loss cases, the alert texts recur, so I'll hold them in two constants next to Boards. ConnectionError is the "Connection error, please try again. [Ok]" alert. WifiGone is the "Wi-Fi connection is no longer available. [OK]" alert. Note the two buttons differ in case, Ok versus OK, and the answer commands have to match. In the RFID scenario I set StatoRFID to 1, reopen board 1, and wait until the switch shows on with no #loadingIcon. Then I stop the board and toggle RFIDSwitch. The write should fail into ConnectionError, and after answering Ok the spinner must be gone. Then I restart the board, go back, stop it again, and open the lite menu row. This exercises the startup reads failing rather than a write, and the spinner must clear the same way.

The WiFi and accelerometer pages get the same treatment. Stop the board, open the page, expect WifiGone and no spinner. Then restart and go on with the existing scenario, so the recovery path is covered too. In the accelerometer test the menu itself polls connection state. I first wait for #loadingIcon to appear and then disappear, which pins down that a failed poll leaves the menu usable before I tap accelerometerBtn. Every wait goes through Until, because timing against a stopped socket isn't deterministic.

For telemetry I write 200 << 8 at Telemetria + 6. This puts 200 in the high byte, where I expect the pedal position byte to sit. The label should read "-56 %", which means the field is treated as signed. The real requirement is that a one-byte field above 127 reads negative, and this value checks it. For the unmatched serial I write 0x7A23 across 8 words of NumeroMatricola. The telemetry page should open and show "No data available." The Wi-Fi network page should open and show "No network available." Both show that an unknown machine degrades gracefully instead of crashing or leaving an empty screen.

For credentials, the WiFi test already saves "newpass123". I'll then put "new-p@ss12" on the board directly, reopen the page, and expect it shown verbatim. This proves the page re-reads the board and doesn't filter punctuation. In the SIM test I set APN_USER to "web-user@op" and APN_PWD to empty. The expected display is the user verbatim and "-" for the empty password. Then I change only the APN URL and send. After the write, the user must come back unchanged and the password must come back empty, not the literal "-". The placeholder must stay a display detail and must not be written back to the board.

A few things are easy to get wrong. Back-navigation sequences must leave the rig on the right page before each OpenBoard. Every alert I raise must be answered before the next step. And two of the Untils wait for the spinner to clear as well as for the data, so later assertions don't race a page that is still loading.